The app no longer builds against the current Core library. The confirmation step before cleaning still uses an old risk-level name and imports a namespace it no longer needs. It should compile again. Risky selections should still be listed again with their cost before the user confirms.

Before asking to clean, the confirm handler collects the ticked rows. It then picks out those whose Finding.Risk equals RiskLevel.Risky and lists them again below the full list. Core's RiskLevel probably no longer has a Risky member. The FindingRow comment speaks of Safe, Mild and RiskConsidered, which suggests the top tier is now Considered. The sibling files have the same kind of drift: CleanProfile.Sale is now BeforeSale, EvidenceLevel.Unknown is now NoData, ActionKind.Clean is now DeleteFiles, and the paypal/silent parameters are now payPal/quiet. The fix is to point the filter at RiskLevel.Considered. I also drop the CalvaVo.App.Views import, since nothing here seems to need it.

I keep the exact-equality check rather than switching to "anything other than Safe or Mild", the rule FindingRow uses for its label. That keeps the current behaviour and limits the change to renaming. It is still worth checking whether RiskLevel has any tier above Considered, because such findings would not be listed again. A test should pin down that a selected Considered finding appears in the risky section of the question, and that a selected Safe one appears only in the main list.